Adapt this game-logic file to the connected-cell helpers, which now hand back their cells as a set of distinct cells and as a list. Every affected cell should be processed once per move, and this file must keep compiling against them.

Today the method working on a list of cells stores the result of HexaScriptHelper.FindConnectedHexasByPairList in a List<HexaScript>. It then runs a status check and grounding recomputation for each entry. The single-cell path stores hex.GetConnectedCells() in a HexaScript[]. The helpers now return a HashSet<HexaScript> and a List<HexaScript>. That probably happens because a cell shared by several pairs could appear more than once and be handled repeatedly. Both declarations have to follow those types. I keep the element type explicit rather than switching to var, because the type tells the reader that duplicates are already gone.

The foreach loops only enumerate, so they need no other change. Iterating a HashSet has no defined order, so I should check whether CheckMyStatus or grounding depends on the order cells are visited. Other callers of both helpers probably need the same update. A test should pin down that a cell reached through several pairs has its status checked exactly once, and that the single-cell path still touches hex and its directly connected cells.